A custom intro image placed next to the program, such as AWindow.bmp, is probably not always picked up, so the wizard falls back to its default picture. The customization image and icon should be found beside the program wherever it is installed.

CustomizationReadImage and CustomizationReadIconImage use AppPath() when no folder is given. They then build the file name by joining the folder, a hard-coded backslash and FileName, and pass that to FromFile. The comment says a failure gives Nothing, and the intro then keeps its stock image. Gluing a literal "\" probably breaks whenever the folder already ends in a separator or the runtime uses a different one. IO.Path.Combine handles both cases, so I use it in both functions rather than trimming separators by hand. One edge case needs care: if FileName is ever rooted, Combine returns FileName as it is. That seems acceptable. Any other place in the project that joins paths with "\" still needs a look.

A test should write a 120 by 300 bitmap named AWindow.bmp into AppPath() and run the wizard. It should then assert that frmWizard's imgWizard image has exactly that size. It must delete the file afterwards, even when the assertion fails.